The file that sits beside the executing assembly is only found when the assembly path uses backslashes. On hosts with other separators the lookup falls back to a bare file name that depends on the working directory. It should resolve beside the assembly on any platform.

Today `ValidateAsposeLicense` takes `Assembly.GetExecutingAssembly().Location` and cuts it at `LastIndexOf("\\") + 1`. On a path with forward slashes, `LastIndexOf` returns -1, so the cut is at index 0. The prefix is empty and `licPath` stays just "unis000.dat". `File.ReadAllBytes` then resolves that against the current working directory, not the assembly folder. It fails, or reads the wrong file, whenever the process starts somewhere else. The backslash is hard-coded, and that is the whole cause.

I'll build the path with `Path.GetDirectoryName` on the assembly location and join it to the file name with `Path.Combine`. Those use the platform's own separators, so I don't need to fix up the manual substring logic. `System.IO` is probably already imported, since `File` and `MemoryStream` are used here. The rest of the method stays as it is. A test should check that, with a forward-slash location, the resolved path ends up in the assembly's directory rather than as a bare relative name.